The platform job tests do not clean up after themselves properly. When a test ends, the started program's connection to the game server is left open and the patch-completed state stays set. Meanwhile, every loaded data table is thrown away, both at teardown and at each start. The purchase test also judges the refusal by the text of a dialog box. It should instead check that the billing code reported exactly its "not initialised with the billing server" error. Tests need to stay independent of one another and assert on what the billing path actually does.

Right now `Dispose` does two things: it calls `EngineLoop.Reset()`, and then `NewTables`, which walks the types in the `DataLoadLoop` assembly and uses reflection to null the `instance` field of `NrTSingleton<T>` for every concrete `ValtaNix.ITable`. `Start` does the same pair before it clears `MonoPatch.patch_completed`. The doc comment explains this as "tables made anew as in a new process". But the started program also holds a game-server link through `PROTOCOL.BaseNet_Game`, and nothing closes it. `patch_completed` is only cleared at the next start, not when the test ends.

I'll change what "the started program goes with the test" means. Teardown will quit the `BaseNet_Game` instance, reset the engine loop, and clear `patch_completed`, so nothing from one run leaks into whatever runs next, including tests in other classes. Dropping every table singleton by reflection is heavy-handed and depends on the private field name `instance`. The tests that read tables load them themselves, so I'll drop `NewTables` entirely, along with the `System.Reflection` using. That is simpler than trying to keep a reflective reset in line with the singleton's internals.

Once tables are no longer reset, I'd rather the purchase test not hinge on `NTextManager` text for entry 2106 matching the label on `CommonPanelOneButtonL_New`. What the test means to check is that the billing code reaches its own error path (OnError). So I'll register an `Application.RegisterLogCallback` handler that collects error-level messages starting with "빌링". Then I assert that the list holds exactly "빌링 - 에러 [308] - 빌링서버와 초기화되어있지 않습니다." and that `InitPass` is still false. Asserting the whole list, not just "contains", also catches a second, unexpected billing error. The doc comment changes to name the error path rather than an error box.

There are edge cases. The callback has to be unregistered with `null` after `Run( 30 )` so that later tests don't feed a stale list. If `Run` throws first, the callback stays registered, so it is probably worth a look whether teardown should clear it too. The filter only matches errors, so billing warnings and info logs are ignored. Calling `Quit()` in `Dispose` has to be harmless when a test never connected. That needs checking in `BaseNet_Game`, because `GetInstance()` may create the instance just to quit it.

Nothing else needs to change in this file. `Start` still clears `patch_completed` itself, which covers the first test. The test should pin down the exact single billing error text and `InitPass` staying false, and nothing about dialog wording.